The attachment path lookup in MeldaBex.Smtp still depends on the Visual Basic runtime helpers for plain string conversion and comparison. I want it to use ordinary C# casts and string equality, keeping the same results for string attachment sources, so this code no longer needs that runtime.

GetFilePathAndName turns AttachmentSource into a string through StringType.FromObject, builds a Uri from it, and compares the lowercased scheme to "http" with StringType.StrCmp in binary mode. When the scheme matches, it hands the source to CMailUtils.SaveTextFromUrl. Otherwise it returns the source string. A binary StrCmp on a non-null scheme is just ordinal equality, so C#'s == gives the same answer. The Uri constructor and the ToLower call stay as they are, so relative paths still throw and only "http" is matched.

The one real difference is the conversion. StringType.FromObject coerces non-string values to text, while a direct (string) cast throws InvalidCastException on them. That is fine if AttachmentSource only ever holds a string or null, but I need to check every place that sets it. If some caller stores something else, I would use Convert.ToString instead. The VisualBasic using can go from this file. Whether the project reference can be dropped depends on other files still using it, which needs a look. Tests should cover two cases: an http source goes through SaveTextFromUrl, and an absolute file URI comes back unchanged.